In the event manager screens, the busy indicator stays on forever if a request comes back unauthorized or fails with the generic "Something went wrong" error. This leaves the view looking stuck. IsBusy should be cleared on every outcome, not just the successful one.

Right now the response handlers in this view model set IsBusy = false only at the end of the dispatcher callback on the OK path. A comment there even says so: the Unauthorized and error paths leave it as it is. On a 401, the code calls LogoutonUnAuthorizedAccess and returns early. In the non-OK else branches, it shows "Something went wrong" and falls through. Neither of these resets the flag, so the spinner or disabled state stays on. The same error branch appears in a second handler further down the file.

One option is to move the reset into a single finally-style spot. But the early return and the dispatcher-invoked success path make that awkward. So I'll clear IsBusy directly in each branch instead. In the Unauthorized branch I clear it before the logout call, so the state is correct even if logout changes the view. I'll update the comment to match. Tests should check that IsBusy is false after an unauthorized response, after a generic failure in both handlers, and after success.